The notification manager's single shared instance is found by searching the scene, so which copy survives depends on that search rather than on which copy wakes first. The first copy to wake should always be the kept instance, as the Awake comment says.

Today `instance` is a property that, whenever its cached field is null, falls back to `FindObjectOfType<LocalNotificationManager>()`. `Awake` then keeps the object only if `instance == this`. When two copies exist and none is cached, the search may return a copy that has not woken yet. The other copy then removes itself even if it woke first, so the kept one depends on search order, not wake order. The property also searches the scene on every access while nothing is cached. I'm making `instance` a plain public static field instead. In `Awake`, a copy removes itself if any instance is already set; otherwise it claims the field and calls `DontDestroyOnLoad`.

The catch is that callers that read `instance` before this object's `Awake` now get null instead of a found object. Those call sites probably need a look, and script execution order may matter. `AudioManager` uses the same pattern and gets the same treatment. A test should show that with two copies, the first to wake stays as `instance`, and that after a scene reload a new copy removes itself while `instance` is unchanged.